The interstitial helper for the backpack-stress moment and the first entry after failing to reach the base is out of step with the advertising service. It asks for a separate advert per place instead of one shared interstitial with the place passed as a name. It also never reads back the saved time of the last advert when it starts. It keeps no count of the interstitials shown. Its statistics report is a one-off custom event rather than a running total. Ads should show and preload the same way at both places, and their frequency rules should survive a restart.

Today both places resolve a per-place advert through `_advertise.ForType`: `AdvertiseType.Backpack` for the backpack and `AdvertiseType.FailIsland` for returning to the island. Showing and preloading both work that way. `OnShowInterstitial` is empty, so a finished advert leaves no trace. `Initialize` is empty too, so the private `Load` is probably never reached from it. The `_time` that `Save` writes under `NEXT_ADV_TIME_KEY` is then probably never restored, and a new session behaves as if no advert had ever run. `Save` also reports through `CreateCustomStatistics(StatisticsType.Classic, "interstitial")` and sends it as a standalone event.

I'll show through the advertise service's interstitial call and pass the placement as a string. I'll take it from `nameof(AnalyticsAdvActions.BackpackStess)` and `nameof(AnalyticsAdvActions.FirstEnterFailBase)`, so the names match the analytics actions the helper already sends. Both preloads then ask for the single interstitial kind, which needs the `Advertising.Enums` import. I'd rather not keep a mapping from per-place types to the one interstitial: that leaves two ways of naming the same advert. The enum of actions already gives each place a stable name.

`OnShowInterstitial` will increase `_countInterstitial`, which probably feeds the backpack condition check. I still need to confirm what `Load` restores and whether the counter should persist as well. `Initialize` will call `Load`. `Save` will add 1 to the "interstitial" statistic instead of building an event. The analytics action still goes out on preload as well as show; I leave that as it is. A test should check that each place asks for an interstitial under its own action name. It should check that a completed show raises the count by one, and that the stored time comes back after `Initialize`.